The scripting code calls the helper that turns values into replay-script literals with a bare null as its second argument. That null is unclear, and probably ambiguous now that the helper has more than one overload. Every such call should unambiguously reach the intended overload, so recorded scripts stay exactly as they are.

Here the options script writes `options.IncludeGroups` and `options.UnshareLowerTopology`. It writes each one only when `VerboseRecord` is on or the flag is false, and the value comes from `ScriptingHelper.GenerateCodeForParameter(value, null)`. The same `(value, null)` pattern appears across the script generators, replay blocks, the ray-fire code and the sketch command. A positional null fits any overload whose second parameter is a reference or nullable type. So once the helper gains another such overload, the compiler probably can't choose, or quietly binds to the wrong one. I still need to look at the helper's overloads to be sure which case applies.

I'll name the argument as `paramName: null` at every call site. I won't cast the null to a type, because the name states intent and keeps working if overloads move around later. The conditions for writing each flag and the text produced must not change. This affects every call site in the project, not only this file, so I'll search for all of them. A test should check that the recorded script text for these options, with both false and true flags under verbose and non-verbose recording, is the same as before.